In MultiTouchCheck, the loop variable that each button's click handler captures is named `curCount`. That reads like a press counter, but it is really the button's index. The name should say what the value is, so the failure-result code is easier to follow and less likely to be misused later.

The setup loop walks `Buttons`, copies `i` into a local, and attaches an async onClick listener to each button. The copy exists so that each lambda captures its own value and not the shared loop variable. Later, when the failure path fires, that local picks the button whose `transform.position` becomes `ShowPosition` in the `LevelResult` sent through `InGameEventsHandler.OnShowLevelResult`. Because the handler also deals with press counts (the comment mentions presses adding up), the name `curCount` is easy to mistake for one of those counts. `buttonIndex` states what it is.

This is a rename only. The per-iteration copy has to stay, because capturing `i` directly would not reliably give each handler its own button. Only the declaration and its one use in the failure result change, and behaviour stays the same. A test, if any, should only confirm that a failed press still reports the pressed button's position.